If I press Cancel while the capture dialog is waiting for a finger, the reader is never released. The capture keeps waiting and the reader stays open, so the next enrollment on the same manager fails. Cancelling should free the reader so the next enrollment works normally.

Right now OnFormClosing calls m_objWorker.CancelAsync(), and the RunWorkerCompleted handler skips Done when CancellationPending is set. Closing the form always sets that flag, so the worker no longer says why the dialog closed. Done is probably where the capture ends and the reader is disposed. When the user cancels mid-capture, Done is skipped and nothing else frees the reader. The worker is also still blocked in the capture call. So in OnFormClosing, if the worker is still busy, I call CancelCapture on _sender.CurrentReader to unblock it, then Dispose the reader.

The completion check should look at DialogResult == Cancel instead of CancellationPending. Then only a real user cancel skips Done. When the unblocked capture later completes, Done is not run a second time on the reader I have already disposed. That also matters because CancellationPending is set on every close. The test should press Cancel while the dialog waits and expect -9014 from Enroll. Then it gives the reader new prints and checks that a second Enroll for the same user returns 0 and enrolls the expected finger positions.